After a FIFO Read in the FIFO view, the board's stream keeps running. It keeps sending reads. A later read can replace the one that was just logged in the grid, and it can leak into whatever runs next. A single FIFO Read should stop its stream the way FIFO streaming does. It should also drop anything the board sent after it, so the grid keeps showing the read that was logged.

Right now, once a read's data goes to the grid (the header-less path calls SendFIFODataToGridHeaderLessMode), the code only clears IsFIFOReadEnable. That stops the worker from draining until the next FIFO Read. The stream itself is never stopped. At 100 Hz the board keeps filling the FIFO and keeps sending reads, so they pile up in the streaming buffer. The next drain then shows a read that was never logged. The test teardown even stops FIFO streaming by hand because of this.

I'll stop it at the same spot, before IsFIFOReadEnable is cleared. I'll call StartStopStreaming with FIFOStreaming and Stop, just as FIFO streaming stops. This runs on this thread while the worker waits. Then I'll wait briefly (a 100 ms Join on the current thread) so frames already in flight can arrive. After that I'll call M_ClearBuffer on the decoder's StreamingData, so later reads are thrown away rather than shown.

The test should run FIFO streaming once first, so its settings stay on the board. It should let the FIFO fill past two reads before clicking FIFO Read. Then it should check four things: the grid holds the full read, FIFO Read is enabled again, after a few seconds the grid still matches the logged row, and the buffer count is zero.